In DeleteIfExists, the write lock is held in a variable called just `w`. It is passed into RemoveFromSynchronization and SetMinimalModificationDateForSubtree in several branches, and the one-letter name hides what it is. Give it a descriptive name so readers can see at a glance which calls run under the held write lock. Behavior must stay exactly the same.

DeleteIfExists takes a write lock from database.GetDatabaseWriteLock(true) inside a using block and stores it in `w`. The branches then pass `w` along. When the path is the root's TargetRemotePath, it goes to RemoveFromSynchronization. For other existing paths it goes to SetMinimalModificationDateForSubtree. When the path exists neither as a file nor as a folder, it goes to RemoveFromSynchronization for each root returned by GetSynchronizationRootChildren. A reader has to scroll back to the using line to learn that `w` is the IDatabaseLock, and that is exactly the thing that shows these calls reuse the held lock rather than taking their own.

I'll rename it to `writeLock` and update the three call sites that use it. This is a pure local rename. Lock acquisition, disposal and the arguments passed do not change, so nothing outside this method is affected and no new test is needed. The existing tests for DeleteIfExists should still pass unchanged. The main thing to check is that no reference to `w` is left behind, which the compiler would catch anyway.